Each US toolkit wrapper, geocode included, looks up its COM engine class by calling the runtime's CLSID lookup directly. Creating engine components should go through one shared lookup, so every wrapper resolves them, and reports a missing registration, the same way.

Today the geocode wrapper's constructor builds the class ID C3610404-F4FD-4703-ACF0-581F9F3521FD. It passes that ID to System.Type.GetTypeFromCLSID, hands the result to Activator.CreateInstance and casts it to IMRTKUSGeocode, all inside a try whose catch handles any failure. The Move, Name, Batch, Phone, AddressBrowser, Presort and Single wrappers repeat the same direct call. Any change to how a component is resolved would have to be made in each of them. I want one helper in the shared Norvatro.MailRoomToolKit.Implementation namespace, so lookup behaviour lives in one place. The project probably targets a newer runtime, since the field-list code uses StringSplitOptions.TrimEntries, and on such runtimes the built-in CLSID lookup may need guarding.

Here I only swap the call for Util.GetTypeFromCLSID and add a using for Norvatro.MailRoomToolKit.Implementation. The other wrappers get the same swap. The call stays inside the try. If the helper throws, or returns null so that Activator.CreateInstance fails, the existing catch still handles it. A test should construct the wrapper with the component unregistered and expect the wrapper's translated exception. With the component registered, it should get a working instance.